When an outdated data file is rebuilt, progress in the Savings section is kept. If the old file's Settings section has no hotkey or conversation entries, though, the rebuilt file ends up without them. It should still contain a usable enable/disable hotkey (the default, F10) and the conversations setting (default True), and pressing that hotkey should enable the mod. Right now a user whose old file had no settings can be left without a working toggle.

In the rebuild path of MoreHeists, the Savings values are written back unconditionally. The Settings values are written only when settings.Read("Settings", "enable_disable_hotkey") is non-empty. That read goes against the settings file at the point of rebuilding, so it probably reflects what the file holds right then, not what the script loaded. When the old file never had that key, the condition fails and neither enable_disable_hotkey nor enable_conversations_between_m_and_l gets written. I think the gate should test the value the script already holds, en_di_hotkey, which probably carries the loaded hotkey or its default. If it does, the Settings entries are always written when there is a value to write. Changing the gate is smaller than restructuring the rebuild, and it keeps the existing write order. I still need to confirm how en_di_hotkey and conv are filled when the key is missing.

The existing test covers only an old file that already has settings (hotkey 117, which is F6, and conversations False). I'll turn it into a theory with two cases. The first keeps that input and expects F6 and False. The second has an empty Settings section and expects F10 and True. Both cases check that the crew key is gone, that put_on_mask_hotkey=88 is present and that the setup mission is still 3. They also assert the hotkey and conversation lines in the written data, and that the hotkey, started heist and current setup are loaded. Finally, pressing the hotkey should leave MoreHeists.ModEnabled true, which pins down that the toggle actually works after a rebuild.